The player-versus-player attack check has an unreadable hashed name, QUAREFEN_4964b4c7ad03deba48739c736f377074595d2043, which makes the blast hit logic hard to follow and review. Give it a descriptive name that says what it decides, and update every caller so the project still builds and behaves the same.

In the blast trigger of this component, a player target is added to the hit list when isABandit is true or when a static check on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 returns true for the target, pvpStatus and playerNum. Before that, a bandit's blast returns early if the target carries the QUAREFEN_c785f090268eab564da435ca6a279e1449a3ed34 component. The hashed method name hides what the check is for. The surrounding comments already describe it as the player-versus-player check, so I am renaming the method to CanAttackInPvp. This sits alongside the other readable renames, such as DecodeStored and EncodeStored.

This is a pure rename. The arguments, their order and the short-circuit through isABandit stay exactly the same. Renaming keeps behaviour unchanged, whereas wrapping the old method would leave two names to maintain. The similar blast component also calls the check, and probably other places do too, so I need to search the project for every call to the old name. A build is the main test. Beyond that, a bandit blast should still skip targets that have the checked component, and a non-bandit blast should still hit only targets that pass the PvP check.